Opening the password filter from any tab other than the All list does not work properly: the filter closes again straight away, and toggling it open a second time can fail. When the filter does open, it covers the top of the list, so the first match is hidden behind it. The filter should stay open over the All list, and every match should be visible.

Right now OnFilterChanged flips searchPicker.IsShowing first and only then calls TabView.GotoSearchPage when the filter is showing. Leaving another page closes the filter, so moving to the search page right after opening it shuts it again. After that, the toggle is probably out of step with what the user sees. I'll check the IsShowing state first and switch to the search page before the toggle. When the filter is already open, no page switch is needed. Separately, nothing makes room for the open picker. It sits over the page headers and the top rows of AllListView.

When the filter opens, I'll give AllListView a top margin of searchPicker.Height minus TabControl.HeaderHeight, since the picker already covers the header area. When it closes, the margin goes back to 0. The existing GroupDescriptors and DataSource reset stays on the opening path. Tests should cover three things. Opening the filter from a third tab keeps it showing and lands on Pages[0]. Toggling the filter three times leaves it visible. After typing a letter, the first matching row sits at or below the picker's bottom edge.